In the race launch script, the field holding the starting-signal coroutine is called `Enum`. The name says nothing about what it holds, and it reads like the C# keyword or a type. That makes the go-delay start and stop logic harder to follow. The field should get a name that says it is the starting-signal coroutine, with no change in behaviour. The same should happen in the V2 launch script.

The private `IEnumerator Enum` in `LancementCourse` holds the coroutine returned by `StartingSignal`. It is assigned when the lights sequence reaches its go step. In training mode the delay is a random value between 0.1 and 0.5 s. Otherwise it is `temps_rand / 1000` from the current course. The field is then passed to `StartCoroutine`. Two other places call `StopCoroutine` on it. One is wrapped in a try/catch because it may be null. The other checks for null first, so a pending go delay cannot fire later. `Enum` tells a reader nothing about this role, and it is easy to confuse with the keyword. I'm renaming it to `StartingSignalCorout`, which matches `StartingSignal` and the existing `OKcorout2` style.

This is a pure rename. Every read and write keeps the same order and the same null guard. The comments that mention the field should use the new name too. `LancementCourse_V2` has the same field, used the same way, plus a `Reset()` call and a comment about it, so I'll rename it there as well to keep the two scripts consistent. The field is private, so nothing outside the class should refer to it. A quick project search is still worth doing. No new tests are needed beyond checking that both scripts compile and that a false start still stops the pending signal.